Dates written with a space between the date and the time, such as "2020-01-02 03:04:05", do not parse when they are read back. They silently turn into the default value. Date output also follows the current culture, so a saved file can differ from machine to machine. Every date the serializer writes should read back unchanged, whatever the locale.

Right now ParseDate tries a fixed list of formats: "yyyy-MM-ddTHH:mm:ss", then "yyyy-MM-ddTHH:mm", "yyyy-MM-dd", "HH:mm:ss" and others. LastUpdateString writes the "T" form, so it round-trips. The attribute writer near the bottom of the file writes "yyyy-MM-dd HH:mm:ss" with a space, and so does ErrorDate in the error item. None of the formats accepts a space, so those values come back as defvalue. The existing test even asserts that MinValue result.

I could change the writer to use "T". That would leave files already on disk unreadable, so I'll add the space format to the list instead. I'm putting it second so the "T" form is still tried first. Both writers and the error item's ErrorDate also need CultureInfo.InvariantCulture, because ":" and the calendar can vary by culture.

The existing test should now expect new DateTime(2020, 1, 2, 3, 4, 5) for the space form. Reading ErrorDate back also exposes another problem. The Error setter stamps DateTime.Now, which overwrites the loaded date. It should keep a date that was already set when no error existed before.